When a sync is stopped in the middle of downloading a large file, the partial local copy appears to be kept as if the download had finished, and the next pass does not fetch the file again. A stopped download should end unfinished, and the next pass should download the complete file.

Inside the read loop, when the token is cancelled the download method returns null. The caller probably handles that null as a normal finish. It then breaks out of the retry loop and records the truncated file as if it were in sync, so a later pass has no reason to fetch it again. I'll throw a TaskCanceledException instead, so the stop travels up as a failure rather than a quiet early return. I chose this over having every caller check for null. The retry loop wraps the download with a catch filtered on j != 2, so a plain throw would be logged as an error and retried up to two times even though the user asked to stop. I'll add !token.IsCancellationRequested to that filter so cancellation skips the retries and the log and propagates at once.

The code that sets the file's final status still needs a look, to confirm the exception leaves it non-successful and does not record the partial file as complete. A test should cover that path. It would stop a download of a large file once progress passes some point, then check three things: the status is not Success, the local file is shorter than the remote, and a second pass finishes with Success and the same content hash as the remote.